The edit action for user–client assignments in the Gestión area accepts a POST without the anti-forgery token, while the create flow already requires one. Editing should demand the same token as other form submissions so the endpoint behaves consistently, and the integration tests should keep covering the edit path under that rule.

In the Gestión controller, Editar carries only HttpPost and the HasPermission("GES-USUARIO_CLIENTE_EDITAR") check, so any authorised POST goes through. I'm adding ValidateAntiForgeryToken to it. The integration test that deactivates an assignment currently calls _admin.Post on ruta + "Editar" with a null token and the fields Id and Estado="false". Once the attribute is in place, that request would be rejected, and Exito would fail. The Crear checks in the same test already get a token with Sitio.Token(_admin.Pagina(ruta + "Crear")). For the edit I'll take the token from the Listar page, because the state toggle is probably fired from the listing grid. The Listar view probably needs to render the anti-forgery field for this to work, and I still need to check that.

ListarOpcionesProductoPorEmpresaYCliente and the other lookup posts keep passing null, since their actions are not changing here. The test should still confirm that the edit with a real token succeeds and that the row afterwards reads "Inactivo". A further case could check that an edit without a token is now refused.